The table-name lookup on POS orders can fail when several orders resolve their table name at the same moment. The shared cache of table names is filled without coordination, so two threads can both miss and both insert the same table ID, and one of them throws. Reading an order's table name should work reliably under concurrent use, with each table's name still looked up only once.

The table name getter on POSOrder keeps a static Dictionary<int, string> named tableNames shared by every order. It creates that dictionary lazily when it is null, checks ContainsKey for base.TableID, and on a miss runs a scalar query against Tables and calls Add. None of this is coordinated. Two threads can each see a null dictionary and replace each other's instance. Both can also miss on the same ID, and then the second Add throws a duplicate-key exception. Concurrent writes to a Dictionary can also corrupt its internal state. The fix I want is a private static readonly lock object wrapping the whole create, check, query and store sequence, so that each step sees a consistent map.

I'm also switching Add to an indexer assignment. Even inside the lock this is a cheap guard, because the insert no longer throws if the key is somehow already present. I'm choosing a plain lock over ConcurrentDictionary because it keeps the structure the same and makes sure the query runs only once per ID. The cost is that the database call now happens while the lock is held, which serializes first lookups. Existing behaviour stays as it is: the name is still cached in _TabName even if TableID changes later, and ToString on a missing row still throws. A test should resolve the table name from many threads for the same uncached TableID, then check that nothing throws and every result is equal.